The XmlElementUsage values in the download schema classes are hard to read. "List" is used for child element lists that must be present, which mixes up how often an element occurs with whether it is needed. "Default" does not say that the attribute is optional and falls back to a value. The wish is for usage names that say plainly whether an element or attribute is required, optional, or optional with a default value. All schema types, their element lists and their attribute lists should use these names the same way, so the generated classes match the schema's intent.

Right now the ChooseType constructors build a WhenTypeList marked XmlElementUsage.List and a DefaultTypeList marked XmlElementUsage.Optional. DeviceDownloadList marks its DeviceTypeList as List. DeviceType marks DownloadSequence as List, and FailureSequence and Result as Optional. Every one of these lists is built with the trailing arguments 1, 1. Those are probably the lower and upper occurrence bounds, so the count is already given there. The attribute lists use Required, Optional and Default in the same way, for example FillMode with "None" and FillByte with "0xFF" under Default.

The trouble is that "List" says nothing about requiredness. In these constructors it is only used where the child must appear: When, Device and DownloadSequence, which the comments call the non-optional ones. So "List" really means "required", and the cardinality is probably carried by the numeric arguments. "Default" is also unclear on its own, since it could be read as "use the default usage". I want a naming scheme where each value states exactly one thing: required, optional, or optional with a default value. It should also carry a common prefix so the values stand out at call sites and are not mistaken for ordinary words.

So I map the values as follows. List becomes xuRequired, Optional becomes xuOptional, Required becomes xuRequired, and Default becomes xuOptionalWithDefaultValue. Folding List into xuRequired is deliberate. It matches how List is actually used in these lists and drops a value whose meaning overlaps the occurrence arguments. One alternative would be to keep List and Default as aliases next to the new names. I prefer not to, because aliases would let the unclear spellings creep back in, and the point is to have one way to say each thing. Keeping the old names and only adding comments is not enough either, since call sites would still read wrongly.

This is a mechanical rename, but it reaches a lot of code. Every attribute list class, such as LsmAllocRelDataSegTypeAttributeList, LsmAllocAbsTaskSegTypeAttributeList and LsmTaskCtrl2TypeAttributeList, and every element type has to switch over. The XmlAttribString built from elementInfos.XmlElementUsage just passes the value through, so it needs no change. Whatever reads the enum also still needs a look: validators, serializers and any switch on XmlElementUsage. A leftover List branch would fail to compile, which is good. A branch that treated List differently from Required, though, would need a decision on whether that difference was intentional. I also notice the comments in ChooseType and DeviceType still say "List". They are worth rewording so they talk about required lists.

One edge case is that merging List into required loses any place that relied on List meaning "may repeat". Because these call sites pass 1, 1, nothing here depends on that. Other schema types with larger upper bounds should still be checked before I fold them in the same way. Default-valued attributes keep their default strings ("None", "0xFF", "0"), so only the usage tag changes for them.

Tests should pin down the mapping rather than the spelling. The When, Device and DownloadSequence lists should report required usage, and Default, FailureSequence and Result should report optional. Attributes like FillMode and PeiType should report optional-with-default and keep their default values. Required attributes such as StateMachineNr should still be flagged when missing from a parsed document. A round trip of an existing download XML file should produce the same output as before.